When I start a new system from File > Nuovo, the conditions window still shows the ticks from the previous system, such as "Pari". A new system has no conditions, so the window should open with nothing ticked. Otherwise the display is misleading.

Today the Nuovo routine disables the controls, replaces sistemaCorrente with a fresh Sistema, and shows formSistemaClassico. It never touches formCondizionamenti. That form keeps its checkbox states, like CheckPari, from whatever was set before, even though the new Sistema presumably has no PariAmmessi set. I could clear each checkbox by hand in Nuovo, but that means listing every control and keeping the list current. Closing formCondizionamenti right after creating the new Sistema is simpler. The next time it is accessed it should come back with no condition ticked. I still need to check that Close really disposes the default instance here rather than just hiding it, and that the test still sees the window visible afterwards through the Finestre menu.

The existing Finestre test is a natural place for a check. I'll rename it to cover the new-system behaviour too. In that test I set PariAmmessi(2) and tick CheckPari, then run menuFile_Nuovo again while answering No to the prompt. Then I assert that CheckPari is unticked. After that, the existing visibility and placement assertions run unchanged.